In GameControls, the Andar and Bahar card-counter labels are each set in several places. Every time, the code first creates a throwaway local (numInt, coutT) that holds the count plus one, then uses it once. The extra variables add clutter, and one is declared twice in sibling branches. The goal is a cleanup that leaves the labels showing exactly the same values as now, so the counter code is easier to read. It is part of a wider tidy-up of similar one-use temporaries.

Right now the label text is built in four places, and each takes two statements. The first deal sets BaharCounter to counter+1 and then increments counter. The alternating deal branch also shows counter+1: on even counter it goes to BaharCounter and the card goes through sendCardBahar, on odd counter it goes to AndarCounter through sendCardAndar. The sorted final-card path sets BaharCounter to totalAndarBaharCard+1. In every case the int exists only to be concatenated onto "" once. I plan to inline each as ""+(counter+1) or ""+(totalAndarBaharCard+1).

The parentheses are essential. Without them, C# evaluates ""+counter+1 left to right as string concatenation, so a counter of 7 would show "71" instead of "8". Evaluation order stays the same. The label is still set before counter+=1 in the first deal, and before the sendCard calls in the alternating branch, so the displayed numbers do not move.

Other files get the same kind of tidy-up in this pass: the user id parse in BottomPanel, sendCoin in QuitGameScene, and the JSON parses in cardDetail. BottomPanel's clear routine also reduces ""+"" to "".

A check should confirm that the counters show index+1 on the correct side. The code comment gives the example that index 7 shows "8" on Andar. It should also confirm that the end-of-round Bahar label shows totalAndarBaharCard+1.